Command-line argument handling in the main form's Shown handler treats the arguments as an untyped Array and casts each element back to string. This is needlessly awkward and hides the real element type. The code should work with the arguments as a typed string collection. Separately, the alpha-number formatting path should be tidied, with no change in behavior.

In MainForm_Shown the result of Environment.GetCommandLineArgs() goes into a variable declared as Array. Each element is then read with args.GetValue(i) and cast to string before Trim. That method already returns string[], so the untyped declaration throws away type information and forces a runtime cast for nothing. I'll declare args as string[] and index it directly with args[i].Trim(). The loop still starts at 1 to skip the executable path, and the /run matching through IndexOf at position 1 stays the same. Whatever bound the loop uses should still work with a string[], but I'll check that it compiles.

In the alpha-item branch a temporary, alphaText, holds the string.Format("{0:0.###############}", value) result only so it can be passed to EnsureAlphaLength. I'll inline that call. Nothing changes at runtime, because the formatting and the cut-or-pad step are the same. Existing tests on argument parsing, such as /excel, /dcf, /output and /run, and on numeric values written into alpha items, should still pass unchanged.